The generic table dropdown and the Nepali date box snap back to the parent's preset. When a parent passes a non-empty InitialValue, the user can pick another option or type another date, but the next render restores the preset and tells the parent the old value again, so the user's choice is lost. Also, when reloading the dropdown list fails, the All and Select entries should not appear twice. A preset should apply once, until the parent passes a different one.

In the dropdown, the block that handles InitialValue runs on every pass through that lifecycle code. The old comment says it is reassigned after each render. Whenever InitialValue is non-empty, it writes BindingValue again. The setter's equality guard only stops repeat callbacks while the value is unchanged. Once the user picks something else, the next render makes the values differ, so the preset overwrites the pick and fires the callback with the old value. The date box has the same block and the same flaw.

I don't want to move this into a one-time first-render branch, because a parent that later passes a new preset should still have it applied. So I keep a private _initialValue holding the last preset I applied. I assign BindingValue only when InitialValue is non-empty and differs from that field, and I update the field in the same statement. Passing the same preset again then does nothing, a new preset still applies, and an empty one still leaves the selection alone. I make the same change in the date box.

While I'm in LoadDropDown, which the renders seem to call again: on a failed response, _items keeps its old list, and that list already holds the All and Select entries. Inserting them again would duplicate them, so I only insert them when the response succeeded. Tests should check three things. A branch dropdown with preset "1" reports "1", then a pick of "2" survives the later renders. The date box keeps a typed date when the parent re-sends the same preset. The parent hears each value exactly once.